When a decimal-place field for remote channel 0 or 1 (show place or set place) is committed and something fails mid-update, the form's lock is never released. This happens, for example, when the other place box holds text that cannot be converted, or when writing the value to the device throws. After that, any other code that waits on the form's monitor from another thread hangs. The lock should always be released once these handlers finish, whether they succeed or fail. Valid values must still be encoded and written exactly as they are now.

Each of the show-place and set-place handlers for Tb_Rem0 and Tb_Rem1 works the same way. It checks that the edited box parses to a number between 0 and 2 inclusive, then calls Monitor.Enter(this). It then reads both boxes, builds the word as (setPlace << 8) plus showPlace, and calls SetValue with decplaces3 or decplaces4. It records lastvalue and finally calls Monitor.Exit(this). The Rem1 set-place handler also adjusts Tb_Rem1_Value.MaxLength before it releases the lock. The Exit call is just the last statement in a straight-line block.

That is the problem. Several statements between Enter and Exit can throw. Only the box being edited is range-checked. The other box goes through Convert.ToDouble and Convert.ToInt64 without a check, so empty or non-numeric text raises a FormatException. A large value there could make the cast or Convert.ToInt16(setPlace << 8) overflow. SetValue talks to the device and could probably fail on its own. In any of these cases control leaves the block, Exit never runs, and the current thread keeps holding the monitor on the form. Re-entry from the same thread still works, because monitors are reentrant. Any other thread that locks on this form would block forever.

The fix is to run the guarded body in a try and put Monitor.Exit(this) in a finally, in each of the seven blocks. I'm leaving Monitor.Enter where it is, just before the try, so Exit only runs once the lock has actually been taken. A lock(this) statement would do the same thing more compactly, but it would change how each block reads. These handlers, and probably other places in the project, use explicit Monitor calls, and I'd rather keep the change small and consistent than restyle them. I'm not adding a catch. Exceptions still propagate exactly as they do now, to whatever handles them further up. The only difference is that the lock is released on the way out.

The whole body has to be inside the try, not just the SetValue call. That covers both conversions, the shift and add, lastvalue, and in the Rem1 set-place case the MaxLength branches. Any of these could throw, and the lock must come off no matter which one does. When an exception does occur, lastvalue is still not updated, which matches current behaviour. The encoded values also stay the same: set 2 with show 1 is still 513, set 1 with show 0 is 256, and set 1 with show 2 is 258. The range checks and their else branches sit outside the lock and stay as they are.

This same Enter/Exit pattern probably appears in other handlers in this file, such as other channels, and in the files changing alongside it. Those still need a look, so that none of them leaves a lock held when an exception occurs. I also want to check whether anything else in the code locks on this form. That decides how visible the hang actually is.

A test should put valid text in the edited box and unparseable text in the other box, commit the edit, and let the exception surface. It should then confirm that a second thread can acquire Monitor on the form within a short timeout. A variant where SetValue is made to throw should behave the same way. Finally, a regression check should confirm that valid inputs still produce the same encoded values and update lastvalue.